In the chip-move work action, the variable that holds the existing ChipBarCode order-data entry is named `nextOp`, which suggests a next operation and misleads readers. It should have a name that says what it holds, with behaviour left exactly as it is.

In this work action, the code looks up the manufacturing order's data through `_manufacturingOrderDatasManager.GetManufacturingOrderDatas` and takes the first entry whose `Name` is `OrderDataName.ChipBarCode`. If no entry is found, it adds a new `ManufacturingOrderData`. If one is found, it overwrites that entry's `Value` with `_chipToMove.BarCode`. The logic is fine. The problem is the name `nextOp`, which reads like an operation in a sequence and hides that this is the chip barcode record. The comment above it even speaks of updating an existing ChipId entry. I'll rename the variable to `chipBarCodeData` and leave the comment alone.

This is a pure local rename. The null check, the add branch and the update branch keep their current form, so behaviour does not change. No callers are affected because the variable never leaves the method. I'm also renaming the thermocycler chip lists in the manager from `thermo1NcTs`/`thermo2NcTs` to `thermo1Chips`/`thermo2Chips` for the same reason. Existing tests should pass untouched. If coverage is thin here, a test should check that an order without ChipBarCode data gets one added, and that an existing entry is updated rather than duplicated.